In the CAAdmobNative display code, the two textures loaded from the native ad are named texture2 and texture3, although they hold the "Image1" and "Image2" template assets. The names should say which asset each holds, so readers can easily check that each texture reaches the matching GameObject.

When isAdLoaded is RequestState.Completed, the code fetches the "Image1" and "Image2" assets with nativeAd.GetTexture2D. It stores them as texture2 and texture3, looks up the image1 and image2 GameObjects with GameObject.Find, and assigns the textures to each Renderer's material.mainTexture. The numbering of texture2 and texture3 doesn't match the asset names or the image1 and image2 fields. That makes it easy to misread which texture goes to which object, or to swap them in a later edit.

I'm only renaming the two locals, to image1Texture and image2Texture, so they match the asset names and the objects they go to. The assignment order, the lookups, and the rest of the method stay exactly as they are, including the later step that marks the state Failed so the textures are applied once per load. Both variables are locals used only in this block, so no other code needs to change. Behaviour is unchanged, so no new test is needed. An existing check would only need to confirm that Image1 still lands on image1 and Image2 on image2.